The 1Link bill-payment counter lists every financial service from head office. For the HBL Konnect counter we need the same inquiry and payment flow, but the service list should show only HBL's services, drawn from the local provider/service copies.

The helper in eDAL currently offers getAllFinServices, which reads head office, and the update1LinkServiceProviders/Master/Detail methods, which refresh the local bb_service_provider, bb_service_master and bb_service_detail tables. Nothing reads those local tables back for a single provider. The frm1Link counter already does the refresh on load and binds cmb_service to a LoadServices hook, so an HBL form only needs a different source of FinServices. I am adding a query that filters by provider name.

I join provider to master on fsp_id and master to detail on service_group_id. I alias the columns to the FinServices property names so Dapper maps them, and I cast service_id to varchar for fsp_service_id. Matching with LIKE name + "%" fits names that only start with "HBL". It could also pick up other providers whose names start the same way, so the stored names still need a check. I order by service_name for the dropdown. A test should seed two providers and assert that only the HBL rows come back, with their company_code and service_code filled.